The captcha message exposes its image through a property misspelled as "Captch", and its constructors call the image parameter "a_Stream", which clashes with the ByteStream deserialization parameter. Callers should use a correctly spelled Captcha property, with parameter names that say what they hold.

Right now CaptchaMessage stores the captcha image in m_Captcha. It exposes it through a public property named Captch, which is a typo that every consumer has to copy. The first constructor takes the image as a_Stream. The second constructor also uses a_Stream, but there it is the ByteStream being deserialized. So the same name means two different things in one class. I'm renaming the property to Captcha and the image parameter to a_Captcha. The alternative of adding a correctly spelled alias next to Captch would leave the typo in the public surface, so a clean rename is better.

The subclasses pass the image through to the base class, so their parameters should follow. That means CaptchaAnswerMessage and UserCreatedAnswerMessage both take a_Captcha. While I'm in this area I'm also tidying LuckyCardAnswerMessage, so Player becomes PlayerID. Every reader of Captch or Player elsewhere probably needs updating, and the compiler will flag each one. Serialization order and content stay the same, so a round-trip test that builds a message, writes it to a ByteStream and reads it back should still show the same captcha id, image bytes and player id.